The child-run test helper always launches the child test host against the assembly that contains the harness itself. Some tests need to run a single test in isolation from a different test dll. Add a way to pick the dll for a child run, keeping current callers working unchanged.

Today ChildRun builds a mono command line from Environment.GetCommandLineArgs()(0), then GetType(Harness).Assembly.Location, then -method with the test name, -noshadow and -parallel none. It runs the child with ChildRunDir() set to s_dir and returns the exit code and the combined output. Because the assembly path is fixed to Harness's own assembly, a test whose [ChildFact] lives in another test dll cannot be run this way. The new control-centre test classes use ChildRun, and some of them probably live in a separate assembly.

I am adding an optional s_dll parameter that defaults to the empty string, and I use If(s_dll = "", own location, s_dll) in the arguments. Existing two-argument calls such as ChildRun(Inner(...), Path.GetTempPath) then behave exactly as before, so no caller has to change. I chose an optional string over an overload to keep a single code path. The quoting around the path stays as it is. I will update the summary comment to describe the default. A test should show that a call without a dll still targets this assembly and that a given path reaches the child host.